Changing ObjectiveTitle on an objective model does not update UI bindings. Its change notification uses the JSON key "objectivetitle" rather than the property's own name, so binding listeners ignore it. Edits to the title should refresh wherever the property is bound.

The ObjectiveTitle setter stores the value in _title and then raises OnPropertyChanged("objectivetitle"). That string is the JsonProperty key, not the CLR property name. INotifyPropertyChanged consumers such as data binding match on the exact property name, so a change to the title is probably never picked up. The sibling ObjectiveDescription already raises "ObjectiveDescription", which shows the intended convention. The doc comment notes the serialised name differs from the field, and that mismatch likely caused the copy error. The fix is to raise "ObjectiveTitle". Using nameof(ObjectiveTitle) would resist future renames, but I'll keep the string literal so it matches the neighbouring properties.

JSON serialisation is unaffected because it reads the JsonProperty attribute, not the notification string. A test should set ObjectiveTitle and assert that PropertyChanged fires with PropertyName equal to "ObjectiveTitle". I should also check whether anything subscribes to "objectivetitle" by name, since that listener would stop firing.